The Ballpark control declares its 2D points through a file-local alias, `GPoint`, which just renames Godot's `Vector2`. This adds nothing: readers have to look up what `GPoint` means, and it does not match the rest of the Godot code, which uses `Vector2` directly. I want the alias gone from this file and every use spelled as the plain Godot type. Behaviour must not change at all. Camera, splat, tag, speed-readout, bounce and return-position state should keep working exactly as before, and the file should still compile with no new ambiguity.

Near the top of the Ballpark file, a using directive aliases `GPoint` to `Godot.Vector2`. A large share of the class's fields use that alias. These include `_sunNow`, `_camC`, `_camAim`, `_insPic`, the `_splat` list and the `_tags` tuple array, the `_spdC` and `_retFrom` arrays, and the `_bounce` tuple array. The `DesignSize` property uses it too, along with its fallback `new GPoint(1440, 900)`, and the reset block sets `_rollPrev`, `_camVel` and `_ballVel` from `GPoint.Zero`. Since the alias points at exactly `Godot.Vector2`, every use is already a Godot vector. The name only hides that.

The class is a Godot `Control`, and it already uses Godot types directly without qualification: `Rect2`, `Color`, `SubViewport` and `Vector3`. So the Godot namespace is in scope, and `Vector2` resolves on its own. The alias looks like it was meant to separate Godot's vector from another vector type, perhaps one from the QualeNix simulation namespaces. Nothing in this file needs that separation, so I'm dropping the alias and writing `Vector2` throughout.

One caveat needs checking. If any imported namespace (`QualeNix.Models`, `QualeNix.Sim.Field`, or the `Alnora.Game` ones) exposes its own `Vector2`, the bare name becomes ambiguous and will not compile. In that case I would have to keep an alias after all. So the first thing I do is build and confirm there is no CS0104 ambiguity error. Another reason it probably resolves is that the file already contains fields typed with unqualified `Vector2` values, such as `_playFromC`, `_rollPrev` and `_camVel`. Those are assigned from `_camC` and `GPoint.Zero` in the reset logic, and their declarations elsewhere still need a look.

I'm choosing not to switch to the fully qualified `Godot.Vector2`. That would be wordy and out of step with how the file names `Rect2` and `Color`. Keeping the alias and merely documenting it would leave the same lookup cost for readers. A plain rename is mechanical, so the work is to be thorough. I'll replace every `GPoint` token, including in tuple element types inside `new (...)[]` array creations and in static member access like `.Zero`. After the alias is removed, any leftover use fails to compile, which makes misses easy to catch. `ParkGeometry.Sun` and `BaseC` already initialise `GPoint` fields, so their types must already be `Godot.Vector2`. I leave them untouched.

Nothing outside this file should depend on the alias, because using aliases are file-scoped. Any public members returning these types keep the same underlying type, so callers see no change. The layout of the tuple arrays (element names `c`, `t`, `pos`, `z` and so on) and their sizes, 10 and 8, stay as they are.

No behavioural test is needed, since the compiled types are identical. The useful checks are that the project builds cleanly without the alias and that a text search finds no remaining `GPoint` in the file. If there is a scene smoke test that starts a play, running it confirms that the reset path still zeroes `_rollPrev`, `_camVel` and `_ballVel`, and that `DesignSize` still falls back to 1440 by 900 outside the tree.